Attachment records misbehave when a user name, assignment ID or dirty flag contains characters such as an apostrophe. The insert, delete and update methods for attachment details fail or match the wrong rows, because those values are pasted straight into the SQL text while only the attachment URL is passed as a bound value. Every value in these three operations should be stored and matched exactly as given, whatever characters it contains, so that attachments for such users or assignments can be saved, flagged and removed reliably.

Today InsertAttachmentData, DeteleAttachment and UpdateAttachmentInfo each build their SQL in a StringBuilder with bracketed placeholders such as [LoginID], [AssignmentID] and [isDirty] wrapped in single quotes, then fill them with StringBuilder.Replace. Only AttachmentURL already goes through a SQLiteParameter. So a login like O'Brien ends the quoted literal early and the statement either fails to parse or means something other than intended, and the same holds for assignment IDs and the isDirty string in the update.

The cause is simply that most of the values are text-substituted and only the URL is bound. The code already shows the right pattern for the URL, and ExecuteCommand already accepts a SQLiteParameter, so I want every value to go the same way: named parameters @AssignmentID, @LoginID, @isDirty alongside @AttachmentURL, with the quotes dropped from the SQL text. I still need to confirm that ExecuteCommand takes a params array of SQLiteParameter rather than exactly one; the single-argument calls would compile either way, so I'll check its signature before relying on passing four. Escaping apostrophes by hand inside the Replace calls is the other route the code invites, but it keeps two styles of value handling in one statement and is easy to miss in the next method; binding is uniform and lets SQLite handle the typing.

For the insert, the isDirty value stays exactly the expression it is today, only bound instead of spliced, so the stored text is the same string as before. For the update, strIsDirty is bound as given. In the delete, COLLATE NOCASE still applies to the comparison with @LoginID, since the collation attaches to the column comparison regardless of whether the right-hand side is a literal or a parameter. The delete continues to pass @AttachmentURL even when strFileName is empty and the clause is not appended; it already did that, so the provider evidently tolerates an unused parameter, and order of parameters does not matter because they are named.

One behavioural edge I should be aware of: with Replace, a null user name or assignment ID became an empty string inside quotes, whereas a bound null becomes SQL NULL. An insert would then store NULL instead of an empty string, and a where clause comparing with NULL matches nothing. Callers probably never pass null here, but it's worth a glance at the call sites. Values containing the literal text of another placeholder, which Replace could previously rewrite a second time, also stop being an issue.

Nothing outside these three methods needs to change, since their signatures stay the same. Other methods in this class may build queries the same way, but this change is scoped to the attachment detail writes; I'll note the rest for a later look rather than widen it now.

A test should insert an attachment for a login and assignment ID containing apostrophes, read it back and see the exact values, then update its isDirty flag and confirm the row changes, then delete by login and assignment with and without a file name and confirm the right rows disappear. It should also pin the case-insensitive login match on delete, and check that the isDirty value stored on insert is the same string the current code produces for each value of bIsDirty.